Once a prison dog has been sent out, the gimmick can refuse to create any more dogs for the rest of the hunt. This happens when the target enemy disappears while the dog is still out, or when the dog has no attack positions for its straight attack. In the second case a dead dog also stays in the scene. The lock should clear in every way a dog ends. Separately, the straight-run dog should visibly face the enemy it runs at.

Today `m_Gimmick.SetLockCreateDog( false )` is called in only two places: after the walk coroutine finishes, and in `PlayStraightAttack`. When `Update` finds `m_EnemyBase` null, it destroys the game object without clearing the lock. When `PlayStraightAttack` finds `m_StepList` null, it just yields break. That dog is neither moved nor destroyed, and the lock stays set. Either way `m_LockCreateDog` is left true and no further dog can spawn. I'll clear the lock before the `Destroy` in the null-enemy branch. In the null step-list branch I'll clear the lock and destroy the dog, so every exit path releases it. The comments need rewording to match.

There is an ordering trap in the owning gimmick. It currently calls `AddComponent<HPrisonDog>().Init(...)` and only afterwards sets `m_LockCreateDog = true`. If `Init` starts `PlayStraightAttack`, a null step list would probably clear the lock synchronously, before the first yield. The later assignment would then set it back to true with no dog alive. So the flag has to be set before `Init` runs. I'd rather move that one line than add guards inside the dog.

On facing, the straight setup places the dog at the camera position and points `transform.forward` at `movePos`, which comes from `GetMovePosition( 0f, moveDist )`. That position probably doesn't lie along the line to the enemy, so the dog runs looking the wrong way. Aiming at `m_EnemyBase.transform.position` fixes this.

Tests should cover three things. First, killing the target mid-run still lets a new dog be created. Second, a dog with no AttackPos list is removed and the lock is clear. Third, the straight-run dog's forward points at the enemy.